The ling gang window test checks that the xu ling rows list their types and levels with the first row selected. It never checks what happens when the player picks a different row. We want it to also confirm that the rows behave as one selection group.

Right now the Job25 ling gang test opens the window and reads the first grid row's AttributeList labels. It asserts that the row's UIToggle at m_lstGameObj[0] is on and that the second row's toggle is off, then it closes. That pins the initial state only. A regression where the toggles aren't grouped, so several rows stay selected, would pass unnoticed. So I'll extend the same test instead of writing a new one, because the window is already open with the data entered. I'll click the second row's toggle object through Game.Click, like the player would, rather than setting UIToggle.value directly. Setting the value would skip the click path and may skip the group logic too.

After the click, I'll assert that the second toggle is on and the first is off. Both checks matter: the second alone wouldn't catch a missing group. I'll also update the summary comment to describe this behaviour. Closing the window stays as it is.